The localized strings and application settings for the measurement pages live in a namespace called TorbeVan. The name is unclear and does not fit the rest of the application, which lives in VisuPress. Every call site that builds remark and marker exports, stamps the record version, or reads the tara and calibration settings has to spell out this odd prefix. I want the resources and settings to sit under the application's own namespace, with all users updated to match. Nothing visible should change for users: same texts, same stored settings, same record version.

In the PlantaPress record code, each remark export builds a formatted block for every item. It takes its label from a TorbeVan.PlantaPressMeasurementPage string: RemarkString, AnalyseMarkerString, LiveMarkerString, ReferenceMarkerString, DiagnosisRemarkString, and L_Text or R_Text for the side of a reference marker. Both constructors add a first RemarkItem labelled with NewRemarkLabel. The constructors, and the method that stamps the version before writing, set m_Version from TorbeVan.Settings.Default.RecordVersion. The comment there says this stamped version decides whether scale values are written as floats or doubles, so that value must not change.

The cause is only where the generated classes live. The resource classes and the Settings class are emitted into TorbeVan instead of under VisuPress. I plan to regenerate them into VisuPress.Properties. Then every reference becomes Properties.X, which resolves from inside namespace VisuPress and VisuPress.PlantaPress without extra directives.

I could also add a using directive and drop the prefix completely. I don't want that. There is probably a page type named PlantaPressMeasurementPage (and SeatMatMeasurementPage) next to the resource class of the same name. A bare name could become ambiguous, or silently bind to the page type. A using alias would just carry the strange name forward. Writing Properties. at each site keeps it clear that these are resource strings and settings. The format strings, argument order and counters stay exactly as they are. Only the source of the label moves.

Beyond this file, the SeatMat remark export needs the same edit. So do the PlantaPress view model (Device0_Text and Device1_Text, DontShowAgain_LoadedTaraQuestion, LastCalibratedThresholdInDays, the loaded-record tooltip) and the gait profile chart's cut marker tooltips and cutting-area label. Any other file that still says TorbeVan also needs changing, and I'll search the whole solution so none are missed. XAML may also reference these resources through an xmlns that points at the old CLR namespace, and that needs a look too.

Two things could break at run time even when the build is clean. First, the ResourceManager base name in each generated designer file has to match the embedded resource's manifest name. Satellite assemblies for the translations must follow it, or lookups quietly fall back to the neutral language. Second, user-scoped settings such as DontShowAgain_LoadedTaraQuestion are probably stored under a section keyed by the settings class's full name. Renaming the namespace may then drop users' saved choices, and the tara question could reappear. I need to check how the settings are persisted, and whether an upgrade step or a section mapping is needed. RecordVersion is probably application-scoped, but I'll confirm its default value is unchanged.

Tests should pin down several things. A new PlantaPressDataRecord carries m_Version equal to the configured RecordVersion, and the save path stamps the same value. A fresh record has exactly one remark item labelled with the NewRemarkLabel text. The remark export produces the same text as before for a mix of remarks, analyse and live markers, left and right reference markers and diagnosis remarks. In particular it keeps the descending numbering and the L/R tags. A check under a non-default culture would show whether the satellite resources still resolve.